The mail-on-sign test fixture prepares its own throwaway user folder and its own user registration, copying setup that other fixtures in the test project already do their own way. If one copy changes and this one does not, the fixtures can disagree about where the config and certificate store live, or about the registration data. This fixture should reuse the project's shared setup so every fixture starts from the same user state.

Today `Config()` sets `XDG_CONFIG_HOME` to a per-process temp folder if it is empty, then writes a bare `<root/>` config.xml when none exists, before returning `CTLocalSettings.GetLocalConfigPath()`. The mail test separately checks `UserInformation.LicenseUserDataExists()` and writes a fixed set of registration fields through `UserInformation.WriteUserInfoValue`. Both blocks duplicate work the shared helpers already do, probably `UserFolder.Init()` for the folder and config and `LicenceTests.Licence()` for the registration. Those helpers are the natural single place for it, so I call them instead of keeping private copies or factoring out yet another helper here. I still need to check that `UserFolder.Init()` really creates config.xml when it is missing, because `Config()` only returns the path and callers expect the file to be there. I also need to check that it is idempotent and leaves the folder alone once chosen, as the old comment required.

With the registration gone from this file, nothing here uses `CyraLor.license` any more, so that using directive goes. The other imports stay. The mail test keeps relying on the trial licence to decide `CanSendMail`, so I note that beside the call and do not touch that behaviour. There is no new test. The existing test should still pass when run alone or in any order with the other fixtures, which shows the shared setup gives it the config file and registration it needs.